A client channel that was never opened reports its state as Initialization, because that is the enum's default value, so it looks as if it is starting up. Such a channel should report Unknown, and the comment on the state order should explain how Unknown fits in.

Right now ServiceState begins with Initialization and ends with Unknown. Any field or variable that is never assigned therefore holds Initialization, so a channel nobody opened reads as one that is being set up. Unknown sits after Broken, outside both ranges the comment describes. I move Unknown to the front. That makes it the default and places it among the states up to Watchdog. I keep every other value in its existing relative order, because the comment says ClientChannelExtensions relies on that order. I also rewrite the comment: Unknown is the default, and gRPC opens a channel that is Unknown, Closing or Closed.

Every value except Unknown now shifts by one. I still need to check ClientChannelExtensions to see whether its comparisons meant to treat Unknown as an existing service. I also need to find anything that stores, logs or sends these states as numbers. A test should check that default(ServiceState) is Unknown, and how the extension methods classify Unknown, Watchdog, Closing and Broken.